On the SMS main form, the summary list goes stale after an event is edited, created, or deleted. Only the events list for the selected subcategory refreshes, so the summary keeps showing the old state until the form is reloaded some other way. Both lists should reflect the database right after any of these actions, so users are not working from outdated totals.

Today there are three handlers that change data. One opens the properties dialog for an existing event, one builds a new cSafetyEvent with ReadFromDatabase(-1) and shows it, and one reads the selected event by its Tag ID and calls DeleteFromDatabase. After the dialog closes or the delete runs, each one calls only LoadEventsListView(SubcategoryListBox.SelectedItem). LoadSummaryListView is never called there, so anything the summary shows that depends on events is not recomputed. That is why it goes stale. The dialog path reloads no matter what the dialog result is, and I keep it that way. A cancelled edit costs one extra reload, but I don't have to trust the dialog to report whether it saved.

The fix is to call LoadSummaryListView just before LoadEventsListView in all three places, and to update the comments to say "lists". I put the summary reload first because I expect reloading it could touch the subcategory selection, though I still need to check that. Reloading the events list last then uses the final SelectedItem. In the first handler the wait cursor stays on until both loads finish. A test should edit, add, and delete an event and check that the summary rows change right away, and also that the subcategory selection and the events list are still correct afterwards.